Nearly every test class starts the level scene by repeating the same steps: reset, store the level serialization in PlayerPrefs, load the scene, then run frames. This duplication is spread everywhere and easy to get wrong. Test setup should come from one shared place so any change happens once.

In FlightTests, PigOnBlock begins by calling TestScene.Reset, storing LevelScene.Serialization("Base_Level1") under "LevelSerialization", calling SceneManager.LoadScene(LevelScene.SceneName) and running 60 frames. It only then places the block and finds the pig. CameraTests, UndoTests, BanTests, PigTests, BlockFamilyTests and others repeat those same lines with different frame counts. A few pass their own serialization, and a few add a custom-event listener. I will put the shared steps into TestScene. LoadLevel stores the serialization and loads the scene, falling back to the shipped Base_Level1 when none is given. Level(frames, serialization) resets, loads and runs. LevelEvents returns the captured events.

In this file the four setup lines become TestScene.Level(60), and the SceneManagement using is no longer needed. The frame count must stay 60, and the default serialization must still be Base_Level1, so the pig is still standing when Place runs. Some tests need work before loading or between loading and running, such as the PigTests unlocks and the WinLossHintTests Hints flag, so those call LoadLevel directly. The existing flight tests should pass unchanged; they are the check that behaviour is the same.